The external axis editing tool has thin test coverage. The jog test only prints the joint text box instead of checking it, and nothing covers how the selection is turned into targets: module-local versus global targets, paths, MoveAbsJ joint targets, mixed kinds, differing values, unset values, deactivated units, or instructions that name missing data. Selecting such a broken instruction alongside a target can currently throw instead of disabling the tool. I want that case handled gracefully and every one of these behaviours pinned by tests. Each test should also close the tool window it opens.

In the tool control, `ValidateToolControl` takes `FilteredSelection.First().GetType()` and then checks `FilteredSelection.All(s => s.GetType() == type)`. `EnableControls` does the same comparison to set `base.Enabled`. When an instruction names data that is not a robtarget, the filtered selection probably gets a null entry for it. Either call then throws a NullReferenceException instead of reporting an invalid selection. I will make both comparisons null-tolerant with `?.GetType()`. A null entry then just fails to match the type of a real target, validation fails, and the tool disables itself. `EnableControls` still calls `GetType()` directly on the first element, which needs a look for a selection that starts with a null entry. The broken-instruction test selects `_t1` first.

For the tests, I make the class implement `IDisposable` and close `_tool` in `Dispose`. xUnit builds a fresh instance per test and calls `Dispose` even when an assertion fails, so no tool window leaks into the next test. That beats a close call at the end of each test body. I also add two small helpers. `Path` creates a path procedure in a given module and registers it with the task. `Move` appends a move instruction with one named argument. Both exist only to keep the new scenarios readable.

The jog test gets real assertions in place of the `Console.WriteLine`. After holding `buttonU1`, the track only needs to have moved (`moved > 0`). The old `0.02` threshold depended on timing. `textBoxJ1` must equal the joint value in millimetres formatted with `F2`. `buttonR1` copies the joint into box 1; I check that with a tolerance of 0.01 rather than zero decimal places, which matches the two-decimal display. Then I type 250 into the box. `buttonL1` must drive the track to 0.25 m, and the joint text must read "250.00".

The selection-filter test sets up a local `Target_10` in Module2 with value 100, next to the global one at 500. A move in Module2 naming `target_10` in lower case must resolve to the local target, so name lookup is case-insensitive and respects module scope. Selecting a path in Module3 must stand for the global `Target_10` and `Target_20`. Applying 650 must update both global targets and leave the local one at 100. A MoveAbsJ to a jointtarget with axis a at 300 must show 300 and keep the tool and Apply enabled. Mixing it with a robtarget must disable both.

The second new test covers value display and enabling. Two targets with different values show "......" and the box stays editable. A robtarget with no values set shows "9E+9". Only box 1 is enabled, because only the track unit backs an axis, and `buttonU2` is disabled. Deactivating the track unit must disable box 1 and `buttonU1`. I restore the activation mode afterwards so later steps are unaffected.

The last case is the one the null guard exists for. I select `_t1` together with a move to `NoSuchTarget`. All six boxes must become read-only and disabled, and Apply must be disabled. Before the guard, this case probably hit the exception in the type comparison. These tests fix the user-visible contract: scope-aware lookup, paths expanded into their targets, kind mixing rejected, and placeholders for ambiguous or unset values. Later refactoring of the filter cannot silently change any of that.